The date picker dialog does not reliably limit which dates can be chosen. Today the lower and upper bounds are built by turning a date into its long, culture-formatted text and asking Java to parse that text back. On devices whose language or region produces text Java cannot parse, the bounds fail silently and users can pick dates outside the allowed range. The bounds should be applied correctly regardless of the device locale.

Right now, in both branches of the dialog setup, MinDate (and MaxDate in the first branch) comes from Java's Date.Parse applied to DateTime.ToLongDateString(). The long date string follows the current .NET culture, so the text could be "Tuesday, March 5, 2024" or a German or Japanese form. Java's old Date.Parse only handles a narrow English-like set of formats. The existing comment already says it "has to understand that text, or the exception is swallowed", so in other locales the bounds are probably never set at all. The trip through a string is the root of the problem.

DatePicker.MinDate and MaxDate only need milliseconds since the epoch. I can get that directly by wrapping the midnight DateTime in a DateTimeOffset and calling ToUnixTimeMilliseconds. The DateTime is built with no Kind specified, so the DateTimeOffset constructor treats it as local time and applies the device's local offset. That gives local midnight, which is what the picker compares against in the device's time zone. This matches what the string parse meant to do, with no formatting involved. I don't want to use a hand-written epoch subtraction on the DateTime, because it would drop the zone offset and move the bound by hours. The existing Year/Month/Day construction stays, which keeps any time-of-day component out of StartDate and EndDate.

I need to fix all three assignments, the two MinDate lines and the one MaxDate line. I'll also rewrite the comment so it no longer mentions parsing. Once the bounds stop depending on text, the Java Date reference may no longer be used, so the imports are worth a look. A test should set a non-English culture, for example de-DE or ja-JP, and check that MinDate and MaxDate equal local midnight of StartDate and EndDate in milliseconds.